The heading and "title same as H1" numbers on this panel disagree with the Headings and Titles views. A page can be counted as having a title equal to its H1 just because some other page has that heading. "Multiple headings" can include entries that later crawl data no longer holds. A page with no heading text at all is not counted as missing. Every heading count here should read each page's own H1 texts, the same way the Headings and Titles views do, so that the summary matches the filtered lists it points to.

Today the counts in this view come from three different sources. The over-70 and multiple-heading counts read the separate Headings map, keyed by link Id. Over-70 trims the first entry and measures it against 70. Multiple counts pages whose entry holds more than one value. The existing comment says that map merges across refreshes in GetHeading, so a heading that later data drops stays in it. Titles-same-as-H1 loops over every list in Controller.Spider.PageHeadings and checks Item2 against this page's first title, stopping at the first hit. That matches a title against any page's heading anywhere on the site. The missing count deserializes kd.Page.Heading with Globals.DeserializeToDictionary, but only when it is non-null. It trims the first value and does not filter by link type.

The root cause is that none of these read "this page's H1s" the way the Headings and Titles views filter. So I want every count to go through one helper that pulls the h1 entries out of a page's Heading string. The Overview page, the lower-right heading chart and the Issues report are being moved to the same reading, so all of them should agree. I could try to fix the Headings map, for example by clearing it on refresh, or limit the PageHeadings loop to the current page's key. But either fix would still leave two representations that can drift apart, and the views filter on Heading itself. Reading Heading directly is the reliable choice.

The new rules are as follows. Over-70 counts internal pages whose first H1 has length 70 or more. Multiple counts internal pages with more than one H1. Titles-same-as-H1 counts a page when its first title is non-empty and is one of that page's own H1 texts, at most once per page. Missing counts internal pages whose first H1 is null or empty, so a page with no H1 at all now counts. The old missing code had a sharp edge here. On a Heading that deserialized to an empty dictionary, FirstOrDefault gave a null Value and Trim would throw.

Some edge cases need care. The trim goes away in both the over-70 and missing checks. Whether a whitespace-only H1 still counts as missing, and whether padding can push a heading over 70, depends on how the helper extracts text, so I need to look at that. The helper has to accept a null Heading, because the chart code passes x.Value?.Page?.Heading. Here I pass kd.Page.Heading, so kd.Page being null needs a look, since the old code guarded it with ?. as well. Once nothing reads the Headings map for counts, it may become unused in this view, and that is worth checking.

Tests should cover a page whose title equals another page's H1 but not its own, which must not count. A page with two H1s must count as multiple. A page whose Heading has no h1 entry must count as missing. External pages must stay out of the missing, over-70 and multiple counts here. Finally, the numbers should equal the row counts the Headings and Titles views show for the same crawl.